Issue 70 item 1 asks for two guild actions to be limited to the right officers on the client. A plain member (power level 4) who presses the guild hall's level-up button should see "Only the chief and the deputy chief can level up the guild" (text 101039), and no request should go out. In the cross guild war's award window, only the chief may hand a reward to a member. A deputy pressing OK should see "Only the chief can hand out the rewards" (text 220048), again with nothing sent. The tests should hold both refusals in place.

The member-refusal test covers two officer actions today: the apply list (101085) and the store's manage mode (162006). The hall's level-up is not covered. The alliance award test calls Officer() and then at once delivers a ResMemberInfoChangedMessage that sets the player's guildPowerLevel to 1. So the OK button is only ever pressed by the chief, and nothing would catch a deputy who gets through. Issue 70 item 1 calls for both actions to be refused with their own texts and no message sent. I'll make sure the client-side checks exist where those buttons are handled, and I'll have the tests pin them down.

For the member case, I'll extend the existing test rather than write a new one, because it already enters as a member and opens the guild window. Inside the try, I'll open the GuildHall window and click m_LevelUpBtn. I'll assert that SentIds is empty and that the level-up text was shown. Then I'll close the hall before the apply-list steps run, so that window doesn't sit in front of the guild window's clicks.

For the award test, I'll move the chief promotion rather than delete it. After the reward 960002 and member 10003 are touched, the first OK press happens while the player is still whatever Officer() makes them, which is probably a deputy. That press must send nothing and must show the chief-only text. Then I deliver the power-level-1 update and press OK again. This second press must send ReqCrossGuildDeliverAwardsMessage 117005 carrying the same rewardId and playerId. This proves the refusal doesn't clear the touched selection, and that the check reads the power level live instead of caching it when the window opens. A separate deputy test would repeat all the awards setup and couldn't show that the same window recovers once the role changes.

One side effect needs handling. The refusal raises a system tip, and it would probably outlast the test and break later assertions about what is Shown. So the finally block will call F_CloseTips(EM_TipsType.SystemTips) before leaving the award window. The member test closes only the hall window, not the tip, so it's worth checking whether that tip gets in the way of the apply-list assertions that follow. I'll also update the comments above both tests to name issue 70 and the new text ids.